Forms that open straight onto a search (Codici IVA archive, Amministratori, Clienti from the menu) run that search inside Form_Load. They then have to defer their own close when the search is cancelled. I want the search to start once the form is actually shown, so cancelling can close the form directly.

Today Archivio_Load calls FunzioniToolbar("TROVA") synchronously, and Scheda and Gestione call RicercaAmministratore or RicercaCliente from Load when RicercaDaMenu is set and the archive has rows. The form is not shown yet at that point, so the cancel branch cannot close it. It works around this by posting Me.Close through BeginInvoke. That patches the symptom in every search routine, including the toolbar-triggered searches where a direct close would be fine. I'll post the search itself from Load with BeginInvoke, which makes it run after Show. Each cancel branch can then call Me.Close() plainly. Scheda's Exit Sub after the search stays as it is, so Me.Visible = True below is still skipped.

The tests have to follow. Show() no longer runs the search inline, so after f.Show() in the CodiciIva test, and in Apri for Amministratori, I pump Application.DoEvents() so the posted search opens inside the ConFinestra handler. The test should still pin down that choosing code 1 loads it into txtCodice.